The withdrawal result step is identified by an odd, doubled name: the page name reads "WithdrawalResultPageNamePage", while every other step uses a plain "…Page" name such as "WithdrawalProcedurePage". The step-progress code also uses a vague counter name, `num`. The same naming noise appears elsewhere in the Modules code: some synchronous methods carry an "Async" suffix, and a boolean is just called `flag`. The withdrawal result step should use the same naming pattern as its siblings, and the loop counter should say what it counts. The withdrawal flows, step labels and progress display must keep working exactly as they do now.

This class keeps a set of private page-name strings. Each one is used in two ways. The page-set builders append it to ApplicationPageIndex.pageObject, and LeftPaneSetLabel compares it with Equals to choose the left-pane title. The withdrawal result entry is the odd one out. Its field is WithdrawalResultPageNamePageName and its value is "WithdrawalResultPageNamePage". Every neighbour follows the pattern XPageName = "XPage". The doubling looks accidental, and it makes the code harder to search and read.

I want to fix both the field name and the string value, so the entry becomes WithdrawalResultPageName with "WithdrawalResultPage". Renaming only the field would leave the stored value still doubled, and that value is what actually flows through pageObject. The catch is that the string is an identity and not just a label. It works only if every producer and consumer agrees on it. In this file the value is added in both withdrawal page-set builders, the one starting at WithdrawalLoginPageName and the invitation one starting at WithdrawalProcedurePageName, and LeftPaneSetLabel matches against it. All three must move together, so that the result step still resolves to Resources.WithdrawalResultTitle.

Another file in the Modules namespace keeps its own private const copy of these page names, with the same doubled value. I am changing it in step so the two tables still hold the same string. I still need to search the whole project for any literal "WithdrawalResultPageNamePage". That includes XAML, resource keys, navigation code, and anything that builds or looks up element names. Those would break quietly and not at compile time. One case I can already see: the progress loop names each connector Rectangle as s + "ProgressLine". That element becomes "WithdrawalResultPageProgressLine". If anything finds that rectangle by name, it needs checking. It is probably fine, because the result page is the last entry in both withdrawal sets and the last step gets no connector. The index != pageObject.Count - 1 check skips it.

In the progress-pane loop, the counter num is the position of the current page in pageObject. The code compares it with workingPageIndex to pick the icon (04 for current, 01 for earlier, otherwise 02), the bold label, and the gradient on connectors below completed steps. I am renaming it to index. This is purely a rename. Every comparison keeps its operator and bounds, the increment stays at the end of the body, and the out-of-range behaviour described in the comments is unchanged. At or past Count, every step shows as earlier. A negative value shows every step as later.

Alongside this, I am tidying the same kind of naming noise in a neighbouring module. The methods NoUIStartHostConnectionAndVerify, NoUIVerifyAndInstallCACertification, NoUIStartUserPasswordConnection, NoUIStartApplyConnection and NoUIStartProcedurePlus return bool and are not async, so I am dropping their "Async" suffix. Callers in other files will have to be updated, and the build will point them out. I am also renaming the boolean passed to getCertificateDetail to useLocalMachineStore. I am leaving the Logger.DebugLog strings as they are, since changing log text is outside this task.

A test should check that LeftPaneSetLabel("WithdrawalResultPage") returns the withdrawal result title. It should also build both withdrawal page sets and confirm that the last pageObject entry is "WithdrawalResultPage". For the progress pane, a set of N pages should yield N-1 connector lines. The icon and bold-label choice should follow workingPageIndex for indexes below, at, and above the page count, confirming that the counter rename changed nothing.